Email validation in onboarding, and in the other screen that checks an email, fails badly when the regex check takes longer than its 250 ms limit, because the timeout throws an exception. A slow match should accept the email instead of breaking the signup flow.

Right now the onboarding validation calls Regex.IsMatch on NewUser.Email, treating a null email as empty text. It uses _mailValidationRegex with IgnoreCase and a 250 ms timeout. When the match runs past that timeout, Regex throws RegexMatchTimeoutException. Nothing catches it, so it escapes the validation method. It probably goes up through an async command and either crashes the app or is swallowed without a message. The user gets no error text and no progress. The other view model has the same call inside an if condition.

I'll wrap each call in a try/catch for RegexMatchTimeoutException only and set the result to true when it fires. Letting a slow match through is better than refusing an address that may be valid. Other regex exceptions still propagate. In the second file I first store the result in a local and then test it, so the catch can assign it. Raising the timeout or dropping it would hide the problem, not handle it. Tests should pin down three things: a timeout counts as valid, a normal invalid address still shows the error, and a null email still matches as empty.